The dropdown of leads/PDV options renders wrongly whenever a description from the database contains characters such as <, >, & or quotes. The option text should always show exactly the stored description, and the surrounding markup should stay intact.

Right now the method loops over rsClasses and uses String.Format to build each option tag. It puts the raw dsDescricao value directly into the text between the option tags, next to the flVendido attribute and the idLeadsPdv value. Any markup-significant character in a description is therefore read by the browser as HTML, not as text. An ampersand or angle bracket can garble the label or even cut the option element short.

I'll HTML-encode only the description, using System.Net.WebUtility.HtmlEncode. It comes with the framework and needs no web-context dependency. The cell value is an object and may be DBNull, so I'll pass it through Convert.ToString first, which turns DBNull into an empty string. I'm leaving flVendido and idLeadsPdv as they are. They are probably a flag and a numeric key, but their column types still need a look. A test should check that a description like "A & B <x>" comes out as encoded text inside a single, well-formed option, and that a null description gives an empty label.